The vehicle-replacement script moves each character's standard vehicle out of the way as soon as it is seen nearby, even when that character has no saved car yet. The player's car vanishes and nothing takes its place. The standard vehicle should only be displaced once a saved copy exists for that character.

Right now the tick loop in ReplaceCharVeh scans the vehicles within 250 units of the player. Whenever a model matches one of the three standard character vehicles (-1008861746, 736902334, -1435919434), it sets the matching needToSpawn flag, records the position and moves the vehicle away. None of this checks whether a saved vehicle file exists. When there is nothing to spawn, the car simply disappears. The fix I want is to add a check to each model match: Micheal.veh, Franklin.veh and Trevor.veh respectively must exist. Then the whole displacement path is skipped for characters that have nothing saved. Guarding only the spawn step later would still move the car away, so the guard has to sit on the match itself.

The existing test saves a tuned car before it creates the standard vehicle, so it never covered the empty case. I'll extend it. Create the Franklin model at a known position, tick twice with nothing saved, and assert that the vehicle keeps its position and is still the only vehicle in the world. After that, the existing save-and-replace flow runs on the same vehicle.